The main window code no longer agrees on the names of entry statuses and experiment phases. The part that labels the enabled changes and records benchmark runs checks for states the other parts of the window don't use, so it probably doesn't compile. Even if it did, the settings hash would skip the changes that are really in effect, and runs in the optimized step would be refused. The state checks in this part of the window should match the rest of it, so that hashing and run capture work again. Run creation should also be callable by paths that have no telemetry or experiment.

The settings label joins every engine entry whose status is EntryStatus.Enabled, sorts them, hashes them with SHA256 and keeps the first 12 hex characters. The capture step throws unless the current experiment is in ExperimentPhase.Baseline or ExperimentPhase.OptimizedReady. Elsewhere the window now treats a change in effect as EntryStatus.Applied, and moves experiments through Baseline, Applying, Optimized and Complete. The apply handler sets the phase to ExperimentPhase.Optimized after applying, and the capture button shows for Baseline or Optimized. So this file is the odd one out. Enabled and OptimizedReady are probably not members of the enums any more, and even if they were, nothing would ever reach those states.

I am switching the hash filter to EntryStatus.Applied and the capture guard to ExperimentPhase.Optimized. That matches the phase the apply step sets and the phase under which the capture button is visible. I am not adding a new alias or mapping. The other partial files already use these names, and one vocabulary is simpler than translating between two. The "Baseline" and "Optimized" group labels stay as they are, and so does the 12-character hash prefix. Once applied changes are counted, the hash changes for a given setup compared with before. That is expected, because it used to hash the wrong set. I should still check whether any stored hashes get compared against new ones.

CreateRun takes telemetry and experiment on every call, but some paths, probably manual CSV import, have neither. I am making RunTelemetry nullable and giving both parameters default values of null. The body then has to tolerate a null telemetry, and I need to check that. A test should pin down three things: the hash includes only Applied entries and does not depend on their order, capture is accepted in Baseline and Optimized and rejected in Applying and Complete, and CreateRun works with telemetry left out.